The monitoring page's report follow-up list shows every follow-up entry for whatever report id is in the query string, whoever is logged in. Supervisors should see only entries for reports owned by users they are assigned to monitor, so the page respects the supervision setup.

DataBindToGridview currently selects every row from qp_crm_BaoGaoLy whose KeyId equals the cleaned id from the query string. Nothing ties the result to the session user, so changing the id lists follow-ups for any report. Supervision is recorded in qp_crm_JianKong: ZgUsername is the supervisor, and RyUsername appears to be a comma-separated list of monitored users. The fix is to keep the same query but add an exists condition. It requires that the matching qp_crm_BaoGao row's Username sits inside that list. I wrap both sides in commas before CHARINDEX so a name is never matched as a substring of a longer one. The session username goes in with single quotes doubled, like the other literals.

Edge cases. With no qp_crm_JianKong row, the inner subquery yields null, the concatenation is null, and the list is simply empty, which is the intended result. With more than one row for a supervisor, the scalar subquery would probably raise an error, so the table's uniqueness still needs a look. Tests should cover three cases: a monitored owner shows rows, an unmonitored owner shows none, and near-match names do not leak through.